The forms and code that use the ObjectListView controls still refer to them through the `Paravit` namespace. The list views for the PST file list, the saving log and the source files, along with their columns, and the `using` directives across the project all point at `Paravit`. The project should instead use the ObjectListView library under its own namespace, `BrightIdeasSoftware`. That way the designer files, the casts in code and the imports all resolve against the same library the project references. Behaviour and layout of every list view must stay exactly as they are.

In the migrate-to-Office 365 form's designer code, `PSTFilelist` and `savingLogList` are declared as `Paravit.FastObjectListView`, and their six columns are declared as `Paravit.OLVColumn`. The columns are `PSTFile`, `olMapping`, `olMessageCount`, `svlMailbox`, `svlFolder` and `svlSuccess`. `InitializeComponent` creates each of them with fully qualified `new Paravit...` expressions. Both lists also set `SelectColumnsOnRightClickBehaviour` to `Paravit.ObjectListView.ColumnSelectBehaviour.Submenu`. Every reference is fully qualified, so this file does not depend on a `using` directive at all.

The need is a namespace alignment. The control types the project wants to use live under `BrightIdeasSoftware`. Any fully qualified name under `Paravit` ties the code to the old namespace and probably breaks the build once the assembly providing `Paravit` is no longer the one referenced. The fix is to requalify each of these names under `BrightIdeasSoftware`. The type names themselves stay the same: `FastObjectListView`, `OLVColumn`, and the nested `ObjectListView.ColumnSelectBehaviour` enum with its `Submenu` value. So the substitution is mechanical and keeps the designer's member structure.

One alternative is a `using` alias or a `using BrightIdeasSoftware;` directive plus unqualified names here. I prefer keeping full qualification. Designer-generated code conventionally writes fully qualified names, and the Visual Studio designer regenerates this file that way anyway. A hand edit that drops qualification would likely be undone and could collide with other imports. Another option is a shim namespace that re-exports the types under `Paravit`. That would only hide the mismatch and leave two names for the same controls.

The other files need the same treatment. Several source files import `Paravit` with a `using` directive, and those become `using BrightIdeasSoftware;`. The source-file picker declares and constructs `lvSourceFiles`, `colFilePath` and `colFileName` with `Paravit` types, and those need requalifying. Another form casts `fyGNXwn77X` to `Paravit.ObjectListView` before calling `ClearObjects`, in two places. Both casts must move to `BrightIdeasSoftware.ObjectListView`. I still need to search the whole project for any leftover `Paravit` string. That includes `.resx` files, project references and any reflection or serialized type names, because a missed one fails at compile time or, for resources, at load time.

Everything else in the designer stays as it is. That covers locations, sizes, row height, `ShowGroups`, `ShowImagesOnSubItems` and `IncludeColumnHeadersInCopy`. The visual behaviour should therefore be unchanged, provided the `BrightIdeasSoftware` types expose the same properties with the same semantics. That is probably true given the identical member names, but I should confirm it against the referenced library version. The `ColumnSelectBehaviour` enum in particular has to have a `Submenu` member.

For verification, the main check is that the solution builds with no remaining `Paravit` references. After that, each affected form should open in the designer without errors. A smoke test should open the migrate form and confirm that both lists render and accept objects. It should also confirm that right-clicking a header shows the column selection submenu and that clearing the list through the `ClearObjects` path still works. Opening the source-files dialog and adding and removing entries covers the remaining controls.